The package window's code carries a busy-state helper that toggles every control (Packages, Refresh, Relink, History, Restore, Confirm Sync) and raises the activity event. It should no longer live in this window's code, so the file stays lean and easier to maintain.

Today `SetBusy(bool busy)` reads whether a package is chosen through `Selected`. It disables `_packages` while busy. It enables `_refresh`, `_relink`, `_history` and `_restore` only when not busy and a package is chosen. It enables `_update` only when there is also a `_plan` with `HasConflicts: false` and `Updates > 0`. Finally it invokes `ActivityChanged`. I am taking the method out of this class as part of a wider tidy-up of the WPF layer. That tidy-up also strips custom-template helpers out of the `MainViewModel` partials.

The risk is what still depends on it. Before deleting, I need to check every call site in this window, likely the operation wrappers around restore and sync. Each caller either has to stop calling it or get the same enable/disable rules and the `ActivityChanged` notification some other way. Otherwise Cancel-only behaviour during an operation silently disappears. Subscribers to `ActivityChanged` should probably still get busy and idle transitions. A test should pin down that Confirm Sync stays disabled when the plan has conflicts or zero updates. It should also check that the package actions stay disabled with no selection.